The database class keeps two properties, Name and DbName, that always hold the same value. When a database is discovered on a Postgres host, both are set to the same name, and callers use whichever one they happen to pick. The duplicate should go away so that a database has one name property. Lookups, progress messages and color-coding results should use it. The aim is to stop the two values from ever drifting apart and to make it clear which name is the real one.

AbstractPostgre declares both Name and DbName. When GetDatabases builds an Hm2Postgre for each database found on a host, it sets both to the same name. The color-coding processor in this file reads DbName in three places: the CurrentDatabaseName getter, the loop that finds the start database by matching startDatabase, and the DatabaseName passed in ColorCodeArgs for both matched and unmatched players. Because the two values are identical, swapping to Name here changes no behaviour. What matters is that these strings stay consistent with the ones other code compares against.

I'm removing DbName instead of Name because Name is the one the existing discovery test already asserts on. Keeping both would leave a trap: any future code path that sets only one of them would cause silent lookup failures. Removing the property means the compiler finds every caller for me. Here that is the three uses in this file, the First(...) lookups in the note and history classes that match case-insensitively with ToLower, the "Processing database:" progress text, and the tests that pass store.Db.Database.DbName. The setter in GetDatabases also has to stop assigning it.

For tests, the discovery test should keep asserting that a found database has the expected Name and is an Hm2Postgre, minus the DbName clause. The note tests should keep passing with Name as the lookup key. That pins down that lookups by the name reported in ColorCodeArgs.DatabaseName still resolve to the right database.